The header layout code that sizes the logo image is hard to follow because its variable names say the wrong thing. The value named as the image height actually holds the width the image is drawn at. The one named as a ratio is really the maximum image height in centimetres. The one named as the width is really the maximum width. Anyone adjusting the header's sizing rule can easily misread it. I want names that match what each value means, with the header rendering exactly as it does today.

Today the header starts from a 3 cm by 1.3 cm box for the image. If the image's width-to-height ratio is below 3/1.3, the drawn width becomes `HeaderImage.Width*1.3/HeaderImage.Height`, which is the width at full 1.3 cm height. That value is stored in `imageCMHeight`. It then sets the image column (plus 0.4 cm padding), the neighbouring column (5.66 minus it minus 0.4), and `headerImage.Width`. So a variable named "height" drives three widths. Meanwhile `ratio` holds a length and `imageCMWidth` holds the cap. The maths is right; the names are wrong.

I'll rename `ratio` to `maxImageCMHeight` and the constant 3 to `maxImageCMWidth`. The computed value becomes `imageCMWidth`, starting at the maximum width, and I'll update every use in the column setup and image sizing. I'm only renaming because any behaviour change would alter existing documents. The comments above the condition already describe it correctly in terms of width and height.

While there, I'll drop the redundant `(double)` casts on `HeaderImage.Height`. The left side of each division is already floating point: in the condition through the cast on `Width`, and in the width formula through multiplying by the double. The arithmetic stays the same. A zero-height image behaves as before, since I'm not adding guards.

The nearby cleanups in other files, such as the base64 and watermark naming and the named tuple fields, are the same kind of tidy-up and don't affect this file. A test should pin down that a 100×100 image gives an image width of 1.3 cm and a first column of 1.7 cm. A very wide image should keep 3 cm, and the second column should stay 5.66 minus the image width minus 0.4.